The season edit panel sometimes closes after a save that failed, so the user gets no sign that the season was never added or updated. It should close only when the save actually succeeds, and a failed save should keep the panel open with its messages shown.

Right now the submit-and-close handler calls OnValidSubmit, which calls SeasonService.Add or SeasonService.Update. It then decides whether to close by checking whether _additionalErrors is null or empty. That is an indirect signal. A request can fail without anything being added to _additionalErrors, for example if the error path does not fill it in for some status code. In that case the check sees no errors and calls HandleCloseClick even though the save did not go through. The comment says the panel should close only on a clean save, but the condition doesn't hold to that.

I'll record the real outcome in a new field, _saveSucceeded. I set it in OnValidSubmit from results.HttpResponseMessage.IsSuccessStatusCode, the same value that already chooses the success branch, and the close decision reads that field. I'll also update the comment to match. Because the field is assigned on every submit, a stale value from an earlier attempt can't carry over. A test should check that a non-success response with an empty error list keeps the panel open, and that a success response closes it.